The end-to-end test class that drives the main window against the fake ECU reaches only a few screens. Several paths users rely on have no tests: writing the VERSION group's NAME text, reading and writing a map through the table view and the array view, flashing from the programmer while the main window is connected, logging and drawing a scope trace, and logging ignition and injection debug codes. Tests also leave windows, timers and realtime settings behind for the next test. I want these paths tested, and each test isolated, so regressions in ECU traffic show up.

Today each test builds a fresh `frmMain`, points it at the fake `EcuEnd`, and answers `ReadEE` from a memory image. `Dispose` only closes the main window and the ECU. But the program's windows subscribe to `MyGlobalEvent` and `MyGlobalMapEvent` and never unsubscribe, and they keep their timers running. Forms hung on menu item `Tag`s, and forms owned by `main`, outlive the test. A later test can then get answers meant for a dead window. So `Dispose` has to clear the static delegate fields of both event classes by reflection and dispose every form from the Settings menu, the Maps submenus and `main`'s owned forms. Editing the program so it unsubscribes would be cleaner, but it is a wider change, and the tests should pin behaviour first. The constructor also clears `RealtimeGaugeSettings.ini` and turns `ShowRealtime` off, so no saved state opens a realtime window by itself.

For NAME, the wanted frame is a `WriteEE` whose data starts 30, 0, 8, 0 and is followed by "Garage7" with its zero terminator. The test checks that the terminator is sent and the length counts it. For maps, one helper opens the view from the Maps menu's first submenu and answers command 102 with a row built from the row index. A second helper presses Write, waits for 1024 packets of command 113, and keys them by row times 32 plus column. For the table view I select a cell and send the `A` key through `OnPreviewKeyDown`; that cell must go out as 222 and an untouched cell keeps 3131. For the array view, `button1` shifts every value by one, so 205 goes out as 206 and 3131 as 3132. The row and column order is the edge case: mixing them up would still give 1024 packets, so asymmetric cells like (2,5) and (3,5) are checked.

Flashing needs the fake ECU to act as a boot loader. That is text-based, not framed, so `EcuEnd` gets a `Raw` hook that sees every byte before framing. The test script answers 'i' with '>', and 'f' with '_' to enter file mode. In file mode it acks each line with '.', and with ".P" after the S9 line. Every srec line must arrive unchanged and in order. Pressing Flash must leave the main button reading "Connect", so the port is released. The main window must also send 0x46 with 0x0B, 0x16, 0x21, 0x2C before handing over. Raw bytes reach the frame parser too, so stray 0xBB in boot traffic could look like a frame start. That is why I also make `EcuEnd` drop frames whose checksum does not match the summed bytes. This strict check also protects the other tests from bad frames.

For the scope, one 0x73 frame carries 51 four-byte samples. It must produce a single `Scope_*.log` with 51 lines. The second line starts with "2  " and ends with " 2000". Channel 0 of the realtime trend's `history` must get 51 points at 90. I read that private field by reflection rather than checking pixels.

For debug codes, I configure log4net from the assembly's config file and send 0x53 frames for each code letter. Then I read `PelsaLix.log` from its old end, opening it with shared read-write access because log4net holds it open. The appended text must contain " Error (rpm " and each name: IgnSparkErr, IgnChargeErr, InjCloseErr, InjOpenErr, TriggErr. Which letter maps to which name still needs a look in the handler; the test only asserts that all of them appear.

Every wait goes through `EcuEnd.Pump` with a timeout, so a missing reply fails cleanly instead of hanging the run.